Several enemy and map scripts use local variable names that mislead the reader. In the enemy walk base collision routine, the third output of the map's sphere collision is called `referAccel`, but it is really the contact normal. Rename such locals so the code reads accurately, with gameplay unchanged.

In `ProcessRestrict`, the code declares `pv`, `movement` and `referAccel`, then passes them as out parameters to `map.CollisionSphere`. The third value is the contact normal, not any kind of reference acceleration, so whoever reads or later uses it is misled. I rename it to `normal` in the declaration and in the call. The loop, the push-out through `pv` and the damping of `movement.x` stay as they are. This is a pure rename, so the two-pass contact resolution should behave exactly as before.

The same cleanup applies elsewhere. In CrossRollBar, `barSclae` is a typo for `barScale`. In BreakFloor, `index, index2` become `ix, iy`, which makes the column and row arguments to `DestroyBlocks` clear. In PoleRunaway, `sign` holds a target speed, so it becomes `targetVX`. The pole return there also uses `pressYXco`, which I would replace with a literal 0.0625f; I still need to confirm that this field equals 0.0625f so behaviour does not change. Beyond compiling, the tests should show collision, floor breaking and pole movement unchanged.